A world can't remember its own state today: a pulled lever, a pressed pressure plate, or a boss fight's current phase is lost. Worlds need named values that persist with the world's save, with an unset name reading as 0, so puzzles and encounters keep their progress.

WorldModel holds a Temporary flag, the Entities dictionary keyed by Guid, and a WorldData reference marked Unmanaged so it is not saved. Nothing on it stores world-level state, so a lever or a boss phase has nowhere to live except on some entity. I'll add a plain Dictionary<string, int> named Flags. It is deliberately not marked Unmanaged, so the serializer should save it alongside Entities, though I still need to confirm the serializer handles a string-keyed int dictionary. A plain public field matches how Entities is declared.

The getter uses GetValueOrDefault, so a name never set reads as 0, as the doc comment promises, and no caller has to pre-seed keys. The setter simply overwrites. Whatever script or interaction code fires levers probably needs wiring to these later. A test should cover an unset name returning 0, a set followed by a get, and a flag surviving a save/load round trip.